The logging methods for error, warning, info and debug each build their formatted line in a local named `msg2`. That name reads like a throwaway copy of the caller's `msg`, not the finished log line, which makes these short methods harder to follow. Give the local a name that says what it holds. Log output must stay exactly as it is today.

Each of the four level methods checks its bit in `this.level` and takes the caller's method name from `new StackFrame(1, true)`. It then formats a line like "[E]: [Method] msg" into a local called `msg2` and passes that to `Flush`. The error path also passes `true` as a second argument. The name `msg2` suggests a second message parameter or an altered copy of `msg`. What it really holds is the complete log entry. I'll rename it to `entry` in all four places so each method reads the same way.

This is a pure rename inside each method's scope. The interpolated strings, the stack frame index, the level checks and the extra `true` argument on the error path all stay as they are, so output is byte-for-byte the same. I'm leaving the shared formatting in four copies for now, even though pulling it into one helper is tempting. A helper would add a call frame, so `StackFrame(1, ...)` would name the helper instead of the real caller unless the index changed too, and that is a behavior risk a naming cleanup shouldn't take on. Nothing outside these methods refers to the local. Any existing test that checks the "[E]: [Method] msg" prefix format should pass unchanged.